When the game is paused, the music volume is turned down. If the player then restarts from the pause menu and the level loads again, the track that was already playing keeps that low volume. It should come back at full volume like a freshly started track.

PlaySoundTrack returns early when the requested track is already _currentSoundTrack, so it only restores volume to 1 for a newly started track. Pause lowers the volume. A restart from pause reloads the level and asks for the same track again, so the early return leaves it quiet. The old comment also said settings turn the volume down; the new comment mentions only pause, and I should check whether the settings screen still relies on that.

The fix is to set the volume to 1 before the same-track check, guarded against null, so both paths end at full volume without restarting playback. The other option, having the restart code restore volume itself, spreads the fix around and is easy to forget. A test should pause, restart into the same track, and check that the volume is 1 and the track did not restart from the beginning. It should also check that a null track still only stops the current one.